The method in AIParameter that evaluates the interpreter tokens uses the opaque local names `obj` and `num`. This makes the float-coercion logic harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

The method builds an InterpreterContext from the context simulation object and runs Interpreter.Execute on the stored tokens. If the result is a string that float.TryParse accepts, it replaces the result with the parsed float. Any null or non-float result logs a warning and returns 0f; otherwise it returns the cast float. The existing comment already notes that other numeric types, such as int or double, fall into the warning path. The locals `obj` and `num` hide the roles they play. So I am renaming them to `result` and `parsedValue`, which say what each holds.

This is a pure rename inside one method, so no callers or other files need changes. I am deliberately not touching the control flow, the TryParse call, the warning text or the handling of non-float numerics. Any test that already exists should keep passing unchanged. It should cover a float result, a parseable string, an unparseable string, null, and a non-float numeric, which should still log and return 0f.